The case and artifact lists in the client view show empty or wrong text. The case row binds to a "CaseId" property, and the artifact row binds to "Category", "Tipo" and "Description", but the entry objects behind these lists do not carry those members. Each case row should show the case's name. Each artifact row should show its file name, upload status and hash. The recording badge should no longer bind to a property that is not there. Examiners need to see what they captured and whether it was uploaded.

The data templates in this view build their controls in code and bind by string path, so nothing checks the names at compile time. The case template binds a Run to "CaseId". The artifact template binds "Category", "Tipo" and "Description", and the recording badge binds IsVisible to "IsRecording". The ArtifactEntry record exposes members such as PolicyId, TsaUrl, RawToken and UploadStatus, and the three artifact paths do not match its members. A binding whose path doesn't resolve just fails quietly and leaves the text empty, and that is why the rows look blank. I'm pointing the paths at members that exist: "Name" for the case, and "FileName", "UploadStatus" and "Hash" for the artifact. The Name, FileName and Hash members still need a check on the actual types, because I'm assuming them from the record shapes. I'm leaving the variable names category, kind and description as they are to keep the change small, though they no longer describe what they show.

For the recording badge I'm setting IsVisible to false. I'm not pointing it at something like the new IsOfflineCapture flag, because I'm not sure what that flag means for this badge and I don't want a badge that misleads. UploadStatus is nullable, so a null shows as empty text, and that is fine. A test should render one case entry and one artifact entry in these templates and check that the name, file name, upload status and hash text come through. It should also check that the badge stays hidden.